Several members that the UI code leans on constantly have names nobody can read: the call that fetches translated text, the call that runs an action after a delay, and the accessors for platform-specific helpers and for service lookup. They are used on nearly every dialog, label and notification, so reading or reviewing any view means guessing what each one does. I want these members to have plain, descriptive names, matching the readable ones that already sit next to them, such as `Dialogs` and `ActiveUserId`. Every caller must be updated, and no behaviour or text shown to users may change.

Today this view builds its UI through a few heavily used members whose names say nothing. Labels, the combo box items, the notification caption and the dialog caption all go through a method on `__xx__x___x__x__x_x____x` that takes a string and then `0, false`. A delayed callback runs through a call on `_xx_x_x______x____xx__` with `500` and a lambda. The to-do list setup reaches into `_x_xx__xx__x_xxx___x_xx_.___x_________xxxx_x_xxxx` for a platform-level helper. Nothing is broken; the trouble is that a reader cannot tell what any of these calls do without chasing the definitions, and they show up in almost every view.

The class that owns the platform and service accessors already exposes plain names like `Dialogs` and `ActiveUserId`, so the unclear names stand out as the inconsistent part. I plan to rename in place: the text lookup becomes `GetText`, the delayed invocation becomes `TimeoutInvoke`, the platform accessor becomes `Platform`, and the service accessor elsewhere becomes `Services`. Each name describes what the call is for, and they fit beside `Dialogs`.

One option would be to add readable wrappers that forward to the old members and leave the old names in place. I am not going that way. It would leave two entry points for the same thing, and new code would keep picking whichever one it happened to find. A straight rename keeps one path. The compiler points out every call site I miss, so the larger edit is not much of a risk.

The work is mostly mechanical, but it covers many files. In this view I change the `TimeoutInvoke` call, several `GetText` calls and the `Platform` access. Other views need the same treatment: the export options window title, tooltips and zoom text, the link-handling notification, the viewport rectangle lookup, and the import dialog's button labels, question text and service resolution. Only the member name changes at each call site. The arguments stay exactly as they are: the scrambled string arguments, the `0, false` flags and the `500` delay all stay untouched. The declarations themselves change too, and I still need to check whether anything looks these members up by name as a string, through reflection or bindings. The compiler would not catch that kind of use.

There are a few edge cases to keep in mind. Some of the text lookups pass empty strings to the scrambling helper. Those must keep going through the same lookup so that their behaviour does not shift. The `IsMac` branch that sets `WidthRequest = 130` and the notification built with `NotificationPriority.Export` must be left exactly as they are. Where a call site uses the fully qualified `WelreLio._____x__x__x__xxx_______` prefix, I keep that prefix and change only the last segment, so name resolution does not change.

For testing, the most important check is that the whole solution builds with no remaining references to the old names. Beyond that, the checks should confirm that behaviour is unchanged. The translated text for the combo box items and the caption should be identical before and after. The delayed callback should still fire after the same `500` interval and raise its event. The to-do list should still get the same platform-provided object. Import should still resolve the same service type. A quick manual pass over the export, import and link-notification dialogs would catch any wrong text.